The forms list has a "refunded" filter that checks whether PaymentDate is set and whether PaymentAmount is above zero. Today that filter breaks the whole query. PaymentDate is a DateTime, so a Null or NotNull check on it cannot be built, and Compile throws. A Null or NotNull check on a property that cannot hold null should behave the way C# does: such a value is never null. NotNull keeps every row and Null keeps none. Filters that genuinely cannot be built, such as one on an unknown column, should still fail loudly instead of quietly returning everything.

The comparison builder turns CompareOperatorEnum.Null into Expression.Equal(exp, Expression.Constant(null, exp.Type)), and NotNull into the matching NotEqual. For a reference type or a Nullable<T> property this works. For a plain value type such as DateTime it does not: a null constant of that type cannot be made, so building the expression throws, and Compile passes the exception on to its caller. The code comment says so outright. The existing test even depends on it, using the PaymentDate null check as its example of "a filter that cannot be built". That is exactly the refunded filter the app needs to work.

C# lifts a comparison between a non-nullable value and null to Nullable<T>, and the result is constant. I'll do the same. I compute a nullableType: if exp.Type is a value type and not already Nullable, it becomes Nullable<exp.Type>; otherwise it stays exp.Type. Then I Convert exp to that type and compare it with a null constant of the same type. Reference and nullable types pass through unchanged, because the Convert to the same type is a no-op, so their behaviour should stay the same. I prefer this over special-casing the operator to return a constant true or false. The expression shape stays uniform, and a query provider can still translate it. Whether a given provider handles the Convert well probably deserves a look later.

The "fails instead of returning every row" test needs a different unbuildable filter. A column the entity lacks does the job. It should still throw both on its own and inside an And group next to the Device_Id filter. A new test should pin down the refunded case. With one voucher that has a PaymentDate and PaymentAmount of 10, and one default voucher, NotNull on PaymentDate And PaymentAmount > 0 yields only the voucher with amount 10. Null on PaymentDate yields nothing.